The classification table script carries a lot of conversion noise that makes it harder to read and maintain than it needs to be. The score matrix is built through a roundabout reflective call and then cast back, and the GUI code wraps many values in casts that are not needed. Examples are screen dimensions, row widths, and pilot names taken from the global name arrays. The related button scripts are being tidied the same way. I want this file expressed in plain, idiomatic C#, with the on-screen table behaving exactly as it does today.

Right now `Awake` creates `matriz_puntuaciones` by calling `System.Array.CreateInstance(typeof(int), ...)` with the dimensions 20 and 16, then casting the result to `int[,]`. The result is an ordinary two-dimensional int array, and a direct `new int[20, 16]` produces exactly the same object. The reflective detour only hides the intent. The loops elsewhere in the file iterate `20 > i` over rows and index columns 0 through 15, so keeping those two dimensions unchanged is the one thing I have to get right here.

`OnGUI` and `EstablecerParametrosOnGUI` are full of `(float)` casts on `Screen.width` and `Screen.height`. In `Screen.width * 0.05f` and `Screen.width / 25.8f`, the int operand is already promoted to float by the float literal, so the explicit cast changes nothing. The same holds for `(float)(ancho_fila * 2)`. As long as `ancho_fila` is a float, which the assignment from `Screen.width / 25.8f` and its use in `GUILayout.Width(ancho_fila)` suggest, multiplying by the int 2 stays float. I deliberately keep `(float)(ancho_fila * 3.5)`, because `3.5` is a double literal. That product is a double, and `GUILayout.Width` wants a float, so that cast is needed. I also leave `mi_skin_tabla.label.fontSize = Screen.width / 100` untouched. It is integer division into an int property, and that is what it should be.

The pilot name labels cast `VariablesGlobales.array_nombres_pilotos[...]` and `array_nombres_pilotos_ia[i - 1]` to `string`. Dropping those casts is only valid if both arrays are typed as string arrays. If either were still an object array or an untyped collection, the code would stop compiling, so I need to confirm their declarations in `VariablesGlobales` before removing the casts. The same goes for `GetPilotoContratado()` returning an int usable as an index. That part of the expression is not being changed, though.

The neighbouring scripts, `LogicaPanelInformacion`, `LogicaBotonInformacion` and `LogicaPruebasEscenasJugables`, get the same treatment in the same pass. Their `(Vector3)` casts on the touch position passed to `HitTest` go away, and their chains of throwaway locals used to set an alpha value collapse into copy, modify, assign. Doing all of this together keeps the style consistent. None of it touches this file's logic. I am leaving the `RuntimeServices.op_Addition(string.Empty, ...)` calls in the score cells alone for now. Replacing them with string conversion is a separate change, and it would pull in a review of how that helper formats ints, which I would rather not mix into a cast cleanup.

The main edge cases are numeric. Any of these casts could have been changing precision or choosing between integer and floating division, and removing it would then alter the layout. I have checked each one. Every removed `(float)` cast sits on an expression that already has float type through a float operand, so the arithmetic and the resulting `Rect` and width values are identical. The header's "Total" column and each row's total cell use the same `ancho_fila * 2` width, so they stay aligned with each other.

For verification, there is no behaviour to assert beyond "unchanged", so the check is mostly compilation plus a visual comparison. The project must build cleanly, which also confirms the name arrays are string-typed. In play, the classification screen should render the same header, the player row highlighted with `casilla_player`, the 19 AI rows with `casilla_ia`, 16 score columns and a total column, at the same sizes as before. A small edit-mode test could assert that after `Awake` the matrix has lengths 20 and 16 in its two dimensions.